The offline reward calculation in ResumeController stores the computed coin reward in a one-letter variable, `c`, which makes the method hard to read and review. It should use a descriptive name so the reward logic is clear, and what players receive must not change.

Right now the method takes `coinsOffline` (total coins divided by coins per second, or 0 when that rate is not positive) and divides it by an integer `Random.Range(1, 2 + currentLevel)`. The result goes into `c`. If `c` is below 100, it is replaced by `Random.Range(50, 100)`. If it is at most 0, it is set to 1. Finally it is rounded with `MyUtils.RoundUp(c, 2)` into `rewardCoins` and shown in `coinsText`. The only problem is that `c` says nothing about what the value means, and it sits next to `coinsOffline` and `rewardCoins`.

I'll rename it to `reward` everywhere in the method and leave every expression, bound and branch as it is. I won't fold it into `rewardCoins` yet, because that field holds the rounded value and the name split keeps the pre-rounding step visible. I'm not touching the `<= 0` branch either, since it can never run after the `< 100` replacement, and removing it doesn't belong in a rename. The variable is local, so nothing else needs updating. Any test should just confirm the reward range and rounding are unchanged.